Two form tests do more than their names promise. The criteria test also checks that a second analysis disposes the old checkboxes. The tooltip test re-runs the analysis and then switches the thread culture to en-US without switching it back. That culture change can leak into later tests and make their German-formatted expectations fail depending on run order. Both tests should check only their own behaviour and leave no global state behind.

Right now the criteria test checks the labels, the checked state and the "KI-Verdacht (angepasst): 32,5%" label. It then keeps a reference to `Kriterien`, clicks `btnAnalysieren` again and asserts that every old checkbox `IsDisposed`. The tooltip test checks `TooltipUeber(1)` and `TooltipUeber(0)`, clicks again, and checks row 0 once more. Finally it sets `Thread.CurrentThread.CurrentCulture` to en-US and expects "32.5". Nothing restores the culture. Any test that later runs on the same thread and expects comma decimals, such as the "32,5" strings here, could then fail or pass depending on order. The disposal and repeat-analysis checks also tie these tests to how the form rebuilds its controls, which is not what they are meant to cover.

I could wrap the culture switch in try/finally, but that keeps three scenarios packed into one test method. I prefer to cut both tests back to their core assertions. If re-analysis disposal, tooltip persistence or culture handling still need coverage, they belong in separate tests with their own setup and cleanup. That is worth checking separately, and I am not judging here whether the behaviour itself is right. The remaining assertions stay exactly as they are. Afterwards I need to check whether `Thread` and `CultureInfo` are still used anywhere in the file, so any imports that become unused can go.